Nothing checks that a weapon fitted with the DiggingImpact module actually digs the terrain in the running game. A drone can carry a digging weapon, but whether a shot fired at the ground removes any terrain is not tested end to end, so a regression in projectiles, impacts or terrain editing could slip through unnoticed. I want a test in the main scene in which a drone fires a blaster with the digging impact at nearby ground and the solid terrain around the aim point ends up clearly smaller than before the shot.

The contact tests already load MainScene with a fixed seed, let the world settle and then drive the root drone part, asserting on positions. That gives me the setup I need: start a new game, set WorldController.Seed and HasBeenGenerated, load MainScene and run a few seconds so the drone and terrain exist. What they lack is a weapon on the drone and a way to observe terrain being changed.

To build the weapon I want to go through ItemManager.GetWeaponFromCache with the Blaster shooting module, DiggingImpact and NoUpgrade, so the weapon is made the same way the workshop makes one and not assembled by hand. For the base weapon I take the first entry of ItemTemplateCache and cast it to Weapon. That probably holds, but it is an assumption I should confirm. The item tests are moving off hand-built manager objects and load WeaponWorkshopScene after StartNewGame, so the cache is filled by the scene. Here MainScene should do the same after the new game exists, though I still need to check that it carries an ItemManager. I add a local Item lookup by UniqueId, similar to the one in the item tests.

I instantiate the weapon, attach it to the root at a small offset, step once and then call ActivatePhysics so it joins the drone before it fires. For the terrain, I take a point 5 units from the root toward the world origin and add up ForeGroundTerrain.GetData(...).Value.Volume over a 9 by 9 grid around it. If any cell has no data, the Value access will throw, so the ground point has to stay well inside generated terrain. The seed keeps that repeatable.

The test aims the mouse at the ground through Camera.main, holds Mouse0 for one second so several shots go out whatever the fire rate is, releases it and runs another half second so shots still in flight can land. It then asserts that the summed volume fell by more than 1. That margin stays well clear of rounding noise but is still small enough that one working dig will pass it.